The Region endpoints, like the other reference-data controllers, call static members on the domain rule classes directly. For example, the list endpoint reads a static `Regions` collection, and the single-item endpoint calls `GetRegion`. This ties the API layer to static state, so the data source can't be swapped out and the controller can't be tested in isolation. Region access should go through an injectable application-layer abstraction, the same way Nursery, LandingSite, Governorate and Variety are being moved over. Delete should simply confirm success rather than echo a result back.

Right now `RegionController` has no constructor dependencies. Each action reaches straight into `Agrimap.Domain.Rules.RegionRule`. `GetRegions` returns the static `Regions` collection, and `Get`, `Create`, `Update` and `Delete` call `GetRegion`, `AddRegion`, `UpdateRegion` and `DeleteRegion`, wrapping the result in `Ok`. The file also imports `CalveFen.Agrimap.Data.DataAccess` and `Domain.Enums`, which probably serve no purpose in this file.

I'm giving the controller an `IRegionService` from `CalveFen.Agrimap.Application.Interfaces`, taken through the constructor and held in a readonly field. Its operations are `GetAll`, `GetById`, `Create`, `Update` and `Delete`. These names match the other controllers in this refactor, so every reference-data controller ends up with the same shape. I could leave the static rules in place and wrap them, or keep a static facade. Injection is better because it lets the application layer decide the storage and lets tests substitute a fake. `Delete` now returns a bare `Ok()` and ignores any return value. Any client that read the deleted entity from the response will need a look. `GetById` still returns `Ok` even when the result is null, the same as before, so I'm not changing that here.

For this to resolve at runtime, `IRegionService` needs a concrete implementation and a registration in the DI container. Without that, activating the controller fails. I still need to confirm both exist, and that the service's `Create` and `Update` return something meaningful to pass through. Tests should mock `IRegionService` and check that each action delegates to the matching method with the route or body value. They should also check that `GetRegions` returns whatever `GetAll` produces, and that `Delete` calls `Delete(id)` and returns an empty 200.